In the snack-eating AR lesson, pressing Play again while a snack is flying to the mouth leaves the flight, the pending hide of that snack and the eating sound running into the new round. Snack 7's tap and hint also behave backwards: it is tappable only while the eating sound plays. Replay should start clean, and snack 7 should work normally.

Today `ResetAll` only tidies the UI screen and scene state. It does not stop coroutines, DOTween tweens on the snacks, or `audEat1`. If a reset lands mid-flight, the tween keeps moving the snack, and a coroutine probably hides it afterwards. So the fresh round can lose a snack or hear a stale sound. I will call `StopAllCoroutines()`, `DOKill()` on each of snacks1–7 and `audEat1.Stop()` before the rest of the reset runs. The existing reset logic then probably puts the snacks back in place. Killing the tweens without completing them matters, because completing would snap a snack into the mouth.

The snack 7 block in the per-frame check is inverted. While `audEat` plays `eatClip1`, it hides the hint but enables the collider, and otherwise it shows the hint but disables it. I'll swap the two collider values so the hint and the collider agree.

Tests should tap snack 7 and then snack 1, reset during the flight, and check after a short run that every snack is still active and no second owned sound is playing.